There is no check that a command sent to the readers of one source comes back with their answers. Loading the scanner readers and asking for their attached reader IDs should return exactly the one attached HID device, so the whole load-and-ask path is covered.

Exercising that path probably touches two weak spots in the reader code. MakePath turns a "file:" root into a local path with new Uri(rootPath).LocalPath. Once Path.GetDirectoryName has folded a CodeBase into "file:\C:\dir" or "file:/dir", that parse cannot be trusted, so the plug-in file may not be found. I would rather strip the "file:" prefix and any leading slashes than try to rebuild a proper URI, and put one "/" back where the directory separator is '/'. ReadersStart iterates ReadersEnabled directly, while ReaderEnable can remove smart-card readers from that same list, which throws during enumeration. Iterating a ToArray copy is the smallest fix, simpler than collecting removals and applying them afterwards.

The test attaches the fake device and loads the Scanner source. It then asserts that ReaderAttachedReaderIDs has a single responding reader whose AttachedReaderIDs is the device ID with its backslashes doubled, probably because of how the answer is escaped. It detaches the device in a finally block. A Scanner constant keeps the calls short.